In the showroom purchase code, the local variable that holds the selected car's hit points is named `HP`. That all-caps form doesn't match how the project names its locals. Give it a clear camelCase name so the method reads consistently with the rest of the codebase. Behaviour should not change.

In ShowroomSelector, the method first refreshes the selected object's UpgradeUnitImposter. It then reads its hp and level into locals. Later it writes them to PlayerPrefsExt under selectedCarHitPoints and selectedCarLevel, alongside carName and a fixed speed of 100. The hit-point local is called `HP`. Next to `level`, that all-caps name is inconsistent. It also looks like a constant or a property rather than a local. The same cleanup is going through other files at the same time, for example `sx`/`sz` becoming speed/distance and `go` becoming pointer. So here I'm only fixing the name, not restructuring anything.

I'm choosing `hitPoints` because it mirrors the pref key selectedCarHitPoints. That makes the read-and-store pairing obvious. The rename touches only the declaration and the single SetInt that uses it, and it is local to the method, so no other file depends on it. I'm deliberately leaving the repeated GetComponent calls and the cost logic alone. Behaviour should be identical. A check that the saved hit-point pref still equals the imposter's hp after selection is enough.